When a session's first test has no examiner name, the approval block should still find the examiner from a later test instead of coming up empty. This case needs a test that locks the behaviour in, so the report's signature line is never left blank.

ApprovalBlockViewModel takes the examiner's name and license from the session's tests. The existing test in this class checks that ExaminerName and ExaminerLicense come out as "Dr. Lee" and "S-2". What it does not cover is a session whose first test, a low-frequency pure-tone SoundAudiometry, has ExaminerName set to null while a later Speech test has it filled in. If the lookup only reads the first test, or stops at the first match of some other kind, the approval block shows no examiner. This is the only file changing, so I am adding coverage and leaving the view model alone. I still need to confirm that the lookup really skips tests with a null name.

The new test adds both tests to a Session in that order, using the same Add call with true as the existing setup. It builds the view model with a null first argument, a default ApprovalBlockConfiguration and SessionData. Then it asserts that ExaminerName is "Dr. Lee". I check only the name, because the null name is the case this test is meant to pin down.